The fabricator tab setup code is cluttered with redundant casts. It casts `root` to `VisualElement` before calling `panel` or `Q`. The same noise appears in the inscription tab and the mutator selection menu. Remove the unneeded casts so the code reads plainly, with no change in behaviour.

In `OnEnter`, `root` is wrapped as `((VisualElement)root)` before `.panel.visualTree` and before the `Q<TabsRibbon>` and `Q<VisualElement>("FabricationPanel")` lookups. Yet on the unchanged lines just above, `root.Q<VisualElement>("Socket")` is called directly. So `root` already exposes `Q` without a cast, and it is probably typed as a `VisualElement` or a subclass of it. I should confirm that `panel` is also reachable on that declared type in `FabricatorActionTab`. If it is, the casts are pure noise and dropping them compiles to the same calls.

The same pattern shows up elsewhere. `InscriptionTab` has identical casts on `root`. `MutatorsSelectionMenu` casts `element.parent` to `VisualElement` and casts the GUID to `GUIDUnion` for `Array.IndexOf`. I'm removing all of these together rather than adding helper methods, because nothing here needs new API. For the GUID casts, I should check that `Array.IndexOf` still finds a match for the uncast value, because otherwise the `locked` result could change. A build, plus opening each tab and the mutator menu, is the real test: the panels should still resolve and the lock states should match what they are today.